In this bindable layout's measure pass, when a child has a fixed pixel height, the shared available height gets overwritten with that child's value. Every later child is then measured against the wrong height. Each child should be measured against its own height without changing the available height the other children see.

The measure loop walks the children with GetChildAt(i) and picks a MeasureSpecMode for each. If LayoutParameters.Height is -1 (MATCH_PARENT), the child gets the available height exactly. If it is a fixed pixel height, the code sets mode to Exactly but writes that height into measuredHeight. measuredHeight is the value shared across the loop, so after the first fixed-height child, every later MATCH_PARENT child, and probably any in the branch I'm not changing, receives that child's pixel height instead of the real available height. The result depends on child order, which is a clear bug.

The fix is a per-iteration local, childHeight, that starts from measuredHeight and is overridden only in the fixed-height branch. The MeasureSpec is then built from that local. Resetting measuredHeight after each child would also work, but it is more fragile. The existing assignment of height from child.MeasuredHeight stays the same. A test should put a fixed-height child before a MATCH_PARENT child and check that the second child is measured at the full available height.